Pressing down in a teleporter sometimes moves only part of the player, such as a ground or ceiling check or a hit box, instead of the whole player. The player then ends up broken at the target and cannot jump. Teleporting should always move the whole player, children included.

Right now `OnTriggerStay2D` sets `teleporterEntered` and stores `player = col` for any collider at all. Whichever collider reported a stay last becomes the object that `Update` moves. If that is a child collider, such as a ground check or a hit box, only that child jumps to `teleportTarget`. The root stays behind, and its checks are left in the wrong place. Any non-player object in the trigger can also be grabbed.

I'll only accept colliders whose tag is "Player", which should be the root object. Moving that transform then carries its child checks and hit boxes with it. I still need to check that the child colliders aren't also tagged Player. The test should teleport, then check that GroundCheck and CeilingCheck both sit at the target's x. It should also check that a jump afterwards actually lifts the player, which shows the ground check came along.